The startup test only checks which window opens (the installer until setup is complete, then the main window) and then closes it directly. It never checks that File > Exit actually ends the app from either window. Extend the test so each window's File > Exit is exercised and a broken Exit menu item makes the test fail.

Right now StartOpensInstallerUntilSetupIsComplete runs the entry point twice, once with setupComplete1 false and once true. A 50 ms timer finds the first open form, records its type in shown, and closes it with form.Close(). That confirms routing but leaves each window's File > Exit handler untested. I'll keep the timer loop. On the first tick that finds a form, it records the type and clicks the Exit item through the Ui helper. That is exitToolStripMenuItem_Click on FormMain and exitToolStripMenuItem2_Click on FormInstaller, since the two forms name their handlers differently.

If Exit works, the message loop ends and Invoke returns. If it doesn't, a later tick still sees a form. That tick should record exited = false and close the form itself, so the run still ends instead of hanging. Checking shown == null separates the first tick from later ones. Then, next to the existing type check, I'll assert exited for both values of complete, and rename the test to match.